Two problems in the type definition service need fixing. Looking up a type name that doesn't exist should return null, but today it can fail with a null reference, because the entity check runs on a missing result. Separately, asking for the types that derive from a base type gives the wrong answer when the same base type and context were already queried with the other inclusive setting, because the cached list from the first call is returned. Both lookups should behave correctly no matter what was called before.

In FindByName, once a type definition has been looked up, the code calls typeDefinition.IsEntity() so that an entity name resolves to its most derived entity. When the name is unknown, typeDefinition is null. Calling IsEntity on it then either throws or misbehaves, depending on whether that is an extension method and how it deals with null; I still need to check which. Either way, a missing name should come back as null. The smallest fix is to guard the entity branch with a null check, so a null result falls through to the existing return path. I need to confirm that this path hands back the null rather than failing later. I'll add a test that asserts FindByName("Missing", GlobalContext.Current) returns null, and that test pins the fix down.

The derived-types lookup caches results in typeDefinitionsByBaseType, keyed by a Tuple of the base type and the operating context. The inclusive flag changes the result but is not in the key, and the comment in the code even admits that the first call fixes the result for both flag values. I could skip caching for one flag value, or drop the base type from the list afterwards. Putting the flag in the key is simpler and keeps both variants cached. So the key becomes Tuple<ITypeDefinition, IOperatingContext, bool>, and I'll update the field declaration, the constructor's initialisation and the comment to match. typeDefinitionsGraphByBaseType keeps its two-part key, since it doesn't take the flag.

Any code that clears or reads typeDefinitionsByBaseType by key probably needs a look so it uses the new tuple type. A useful test would call the lookup with inclusive true and then false, or the other way round, for the same base type and context, and check that only the inclusive result contains the base type.